The game tests boot the program and run their own ad hoc HTTP listener to answer the last check and collect game records. This duplicates what the shared server replacement already does for the records tests, and it bypasses the real sign-in and base-config flow. The game tests should instead sign in and post a real simultaneous-vision check against the shared server, the same way the records tests do.

The records tests already have three private helpers. SignedIn boots, signs in as patient01 and runs BLL.BaseConfig. Upload drives a server coroutine to completion through UnityHost.RunUntil. Check sets SceneManager.lastSceneInfo and the check result, then runs BLL.UpRecord. The game-scene base class now needs all three, because it will derive from WithServer and post the last check before loading a scene. So I am moving them up into this shared base class and making them protected. Upload and Check can be static, since they only touch the MainScene passed in and static managers. SignedIn uses Boot and SignIn, so it stays an instance method. The file then needs System.Collections for IEnumerator. The copies in RecordsTests go away.

Going through BaseConfig means GameParam.sameTimeVal now comes from the base config instead of being forced to 0.1 in the game base constructor. So the contrast test expectations must move to steps of 0.2: 0.7 after ten hits, 0.3 after a miss. The game tests should also read records as JObjects from backend.Data["gameRecords"].